In the web control that handles permission checks and row operations for navigation-based data, two methods each load the current navigation node into a local variable called `nv1`. The name says nothing about what the variable holds, and the code then casts that same object repeatedly to reach content-table, type-table and name information. Rename the local to something that plainly states it is the navigate object for the current `NavigateId`, so the branching logic reads clearly and is easier to maintain. Runtime behaviour must not change.

Two methods in this control have the same opening. Each calls `SolteVex.Site.Business.Navigate.Public.Navigate.Create` with `_Convert.StrToLong(this.DF.NavigateId, -1)` and stores the result in a local named `nv1`. Each then branches on `this.DF.TableType`. In the first method, which works out `havethisPower`, the branches set `types` to `ContentTableId` or `TypeTableId` after casting to `DataNavigate`. For the column (栏目数据) case it casts instead to `SolteVex.Site.Service.Base.Service` and checks `GetPropertyToString("Name")`. The second method follows the same pattern but also calls `CreateContent(id)` or `CreateType(id)` to build `downRow`.

The problem is readability, not a bug. `nv1` looks like a leftover numbered temporary, and the "1" implies there might be an `nv2` somewhere, which there isn't in these methods. With long fully qualified casts wrapped around it, the reader has to look back to the declaration to remember what it holds. I'll rename it to `navigate` in both methods. That matches the type name and makes expressions like `navigate.CreateContent(id)` read naturally.

I could also pull the repeated `(DataNavigate)navigate` cast into its own local, or add `using` aliases to shorten the namespaces. Both would help, but they change more than the naming, and I want this to stay a pure rename that is easy to review. The casts also sit inside conditions whose evaluation order matters: the column branch casts to a different type than the content and type branches. Hoisting a cast could move where an invalid cast would be thrown, so I'm leaving every expression as it is and changing only the identifier.

Some edge cases need checking before I rename. `navigate` must not shadow a field, property or parameter of the same name in either method, including any lambda or nested scope. I'll search the whole class for an existing `navigate` member. If one exists, the rename would quietly point references at the local instead, and I would pick another name. Case matters in C#, so a `Navigate` member does not collide with a `navigate` local. However, the type name `Navigate` appears fully qualified right next to it, so I'll confirm nothing resolves unexpectedly. Each method declares its own local, so renaming both is independent. I have to catch every use inside each method, including the `CreateContent` and `CreateType` calls and all the casts in the `else if` conditions, or the build fails.

Nothing outside these two methods refers to a method-local name, so no other file needs to change. I'll still check that no other method in the class keeps an `nv1` with the same meaning. If one does, leaving it would make the naming inconsistent, and I'd weigh renaming it as well.

For testing, a pure rename is mainly verified by the compiler. Beyond that, the existing behaviour worth pinning down is the branching. A content-data control with a non-empty `ContentTable` should resolve `ContentTableId` and create a content row. A type-data control should use `TypeTableId` and `CreateType`. The column case should use the parsed `NavigateId` as `currentRowId`. When `downRow` is null or has `ID < 1`, the method should still take its early-failure path. If these tests exist, they should pass unchanged afterwards.